The map control class in TelbeVo.PocketTerra is cluttered with single-use temporary variables. Several places create a Point, a PaintEventArgs, a Position or a RectangleF, store it in a local such as p, pp, p2, ee, lp or rv, and then use it exactly once on the next line. One method also wraps its final return in a stray brace block. This noise makes the control harder to read and review. I want these spots tidied into direct expressions, with no change at all to runtime behaviour, layout or painting.

This is a readability cleanup of the map control. In the constructor and in OnResize, the scrollbar positions are set by first building a Point into p or pp and then assigning it to ScrollbarHorz.Location or ScrollbarVert.Location. In OnMouseDown and OnMouseMove, the PolygonInfo branches build a Point from e.X and e.Y into p2 or p before adding it to PolygonPointList. The non-focused refresh path builds a PaintEventArgs into ee only to pass it to OnPaint. The pan-end code stores the result of PixelsToUser in lp before assigning it to Center. The extent calculation ends with a bare brace block that holds rv and returns it. None of these locals is read a second time, so they only add names and lines.

The fix is to inline each temporary at its only point of use. Point and RectangleF are value types, and the values are built from the same arguments, so assigning them directly to Location, passing them directly to Add, or returning them directly changes nothing. Evaluation order stays the same as well: each expression is evaluated once, at the spot where the local used to be assigned. I keep gg in the refresh path as a named variable because it is used again for gg.Dispose(). I also keep p in the pan code, since the call to PixelsToUser needs it. I don't go further, for example by restructuring the scrollbar setup or wrapping the Graphics in a using block. Those would change more than readability, and this task is meant to have no behavioural effect.

The one point I need to check is name scoping. The OnMouseMove case declares a local p inside an if block. With that local gone there is nothing to shadow, and removing it cannot clash with anything else. The stray braces around the final return in the extent method exist only to scope rv. Once rv is gone they serve no purpose, and the return can sit directly after the loop that computes left, top, right and bottom. PolygonPointList is an ArrayList, so adding a Point boxes it. That happened before and still happens now, so nothing changes there.

Nothing outside this file needs touching. All the removed names are method locals, so no other code can depend on them. The numeric values stay exactly as they are: Height - 30 in the constructor, Height - 12 in OnResize, and Width - 12 for the vertical bar. Care is needed not to "fix" the differing horizontal offsets while doing this, because that would be a layout change and is outside this task.

Since the change is purely structural, the check is that the build succeeds and the behaviour is identical. A test or manual check should confirm a few things. The scrollbars land at the same positions on creation and after a resize. Polygon-info mode still records the mouse-down point and each mouse-move point while PolygonInfoFlag is set. Ending a pan still recenters the map to PixelsToUser of the computed point. The extent method still returns a rectangle whose width is right minus left and whose height is bottom minus top.